The abstract SetTableExtractLocation declaration calls its sheet-index parameter "newsheetidMainx". That name is garbled and hard to read, and it does not match the other index names. It should read plainly as a new sheet index, and it should be spelled the same everywhere the method is declared.

The abstract method SetTableExtractLocation in DbCapRemote takes a position, a new data location, a sheet index, a page-extract setting and an error string by reference. The third parameter is named newsheetidMainx, and it is unclear what that name is meant to say. The parameter next to it is called newdatalocation, and elsewhere the code uses names like pageidx, so newsheetidx is the obvious spelling. The same odd name also sits in a second declaration of this method, the one whose doc comment says it moves the table extraction at pos to a new sheet. Both need the same rename so the two signatures stay consistent.

Renaming a parameter does not change the method's signature for overriding in C#. Callers that pass arguments by position behave the same. Overrides probably still use the old name and should be renamed to match. I also still need to search for named-argument calls such as newsheetidMainx:, because those would stop compiling. No test changes are needed beyond a clean build.